The designer's view model keeps its imported addresses and its barcode settings view private, so pages and popups that bind to it cannot reach them. The address picker has no list of names to show. Switching units to millimeters does not change how the edit fields measure. The print-copies count is not connected to the shared action that other parts of the app call. All of this should work from the UI.

Today MainViewModel holds _globalImportedAddresses and _barcodeSettingsView as private fields, with the settings view typed only as object. Nothing outside the view model can bind to or read either one. SelectedUnit is a plain observable string, and EditUseMetric is not tied to it, so picking "Millimeters (mm)" leaves the edit fields in inches. I want read-only pass-throughs: GlobalImportedAddresses, and BarcodeSettingsView cast to Views.BarcodeSettingsView so it comes back null when the stored object is some other type. I also want an ObservableCollection<string> AddressList of display names for the picker to bind to. Filling AddressList after an import, which now also reads Excel through ReadDataFileRows, probably happens elsewhere and still needs a look.

For the units, I'll use the generated OnSelectedUnitChanged partial to set EditUseMetric when the value equals "Millimeters (mm)". That keeps a single source of truth, and every other value counts as imperial. In the constructor, next to the service event hookups, I'll assign Core.ActionSingleton.Instance.UpdatePrintCopiesAction = UpdatePrintCopies so that callers outside the view model reach the current instance. Tests should check that choosing millimeters in the units picker turns EditUseMetric on, and that choosing inches turns it off again.